The test project spells out the header rows of 会計マスタ.csv and 会計管理.csv in several places. ConverterTests keeps a private copy of the master header, and the ledger header is written out in full inside a test there and in several places in another test class. If a column is renamed or added, each copy has to be found and changed by hand, and a missed copy makes a test exercise a header the real files no longer have. Each header should be written once, in one place all tests share.

Right now ConverterTests has a private const MasterHeader with the six master columns. Three of its tests use it: MasterRefusesBadCodesDuplicatesAndEmptyRows, SameBankBookRefusesOneDigitCodesAndEmptyRows and AHeaderOnlyCsvImportsNothing. LedgerRefusesEmptyYearsBadDatesAmountsAndEmptyRows writes the fourteen-column ledger header inline. The other test class repeats both strings: in its setup, in the test that seeds a 前回 row, and in the cancel test that builds twenty thousand ledger lines. These are the same header written out in several places, and nothing makes the copies stay in step.

The Ui helper class is already shared by both test classes (NewFolder, NewDb, WriteCsv, Sql), so it is the natural home. I'll put public consts MasterHeader and LedgerHeader on Ui, with a summary that names the two CSV files they describe. I'll delete the private const in ConverterTests and point every use at Ui. I could keep a local const in each class or add a helper that writes a whole CSV with its header. But two classes need the same strings. And a helper that adds the header would not fit AHeaderOnlyCsvImportsNothing, which passes the header alone, or the cancel test, which builds its line list itself. Plain constants fit every caller as it is.

The header text stays character for character the same, including the 節 column and the trailing 西暦年度, so no test should change what it checks. The thing to watch is that each replaced literal really matches the constant. If any copy had differed, swapping it would quietly change that test's input, so I'll compare them before swapping. No new test is needed. The existing tests should pass unchanged, and that shows the refactor kept behaviour.